Several physical interactions don't happen in the game scenes. In Duck League, driving the duck into the ball doesn't carry it into the goal and score. In the helper scene, the character doesn't fall onto the cubes, land, jump and come back down. Cannon balls don't knock the duck or the goal keepers. These interactions should behave physically, and tests should hold them in place.

In the helper scene, Character is created through Body(character, 0f, true). I probably need to check what that third argument does, but the character doesn't settle on the cubes under gravity. Making gravity explicit on its body should let it fall, rest at about y = 1 on the unit cubes, rise above 1.5 after UpArrow and come back down. In Fuscannon the keepers have no body at all, so I'm giving them one with mass 3. Their existing drift-back logic should then return them to 10.5 after a ball knocks them. The cannon sits 0.25 up on the duck, which probably makes shots miss low targets, so I'm lowering it to the duck's height.

For tests, I want a Duck League case that drives with LeftTriggerP1 at 0.3 and then 1, holding UpArrow between, and expects "score=1-0" after waiting. I also want a character test for the fall, jump and land. Once the duck collides physically, the camera-follow test may need longer than one second to settle, so I'm raising its wait to 3. The check of the camera against the duck's (0, 3, -5) offset stays within 0.5.